The brainstorm panel has two places that clear what the user chose before: loading an existing brainstorm to edit it, and resetting the panel for a new one. Each clears the chosen photo, hides its preview and unticks every member with the role set back to the first, but each is written out separately and has already drifted slightly. I want both paths to leave the panel in the same cleared state, defined once, so a later change to what counts as cleared cannot reach one path and miss the other.

Right now `SetData` empties `galleryExampleScript.actualPhotoID`, calls `preview.SetActive(false)` and walks `memberSelectorManager.memberSelectors`, setting each `toggle.isOn` to false and `dropdown.value` to 0. The reset method repeats the same steps in its own way. It hides the preview only when `preview.activeSelf` is true, and it clears the selectors further down, after the loop that destroys the viewport children. The effect is the same but the two copies drift: nothing keeps them aligned.

I am moving these steps into one small private method that both paths call. I considered having `SetData` call the whole reset method, but that method does much more. It blanks the theme text, destroys the viewport content while keeping the loading indicator, recomputes the date from `DateTime.Now` and restores `fondRect.height`. `SetData` fills the theme and date itself from `properties`, so a full reset there would be wasted work at best. A narrow helper that covers only the photo, the preview and the members is the honest shared part. Dropping the `activeSelf` guard is harmless, because deactivating an object that is already inactive does nothing.

In the reset path the selectors are now cleared before the Destroy loop instead of after it. `Destroy` is deferred to the end of the frame, and the selectors live under `memberSelectorManager`, probably not under `viewportContent`, so the order should not matter. Toggle listeners fire just as they did before. I still want to check that nothing listening on the toggles reads the viewport. A test should open one brainstorm, tick members and pick a photo, then open another. It should confirm that the photo id is empty, the preview is hidden and only the second brainstorm's members are ticked after `ReceiveParticipant`, and that a reset leaves every toggle off with each dropdown at 0.